The high-score code in HSController is cluttered in a couple of places. The `(float)` casts around the `/ 2` index math make it look like floating-point division is happening when it is not. `FindObsWithTag` also keeps a temporary variable it doesn't need. I'd like these spots tidied so the code reads honestly, with no change in behaviour.

When HSController parses `hs_get.text`, it splits on newlines and tabs. It then sizes `Names` from `Mathf.FloorToInt((float)(textlist.Length / 2))` and indexes `Names` and `Scores` the same way with `i / 2`. Both operands are ints, so the division truncates before the cast ever runs. The `(float)` does nothing except suggest fractional results matter. If I drop the cast, the int converts implicitly to float for `FloorToInt`, and the result is identical. I'm keeping the `FloorToInt` calls rather than reducing them to plain integer division, so the edit stays small and clearly behaviour-neutral. An odd-length `textlist` still leaves its last element unused, exactly as now.

`FindObsWithTag` stores the ordered array in `objs` only to return it. Returning the `OrderBy(go => go.name).ToArray()` expression directly keeps the same name ordering. No callers need to change. A test should feed a known tab- and newline-separated string, including an odd element count, and check that the parsed names, scores and array lengths match what the current code produces.